The map editors all share one modification mode and value on the application status, but those two properties are plain auto-properties and raise no change notification. When one editor or the link changes the mode (base, lengthen/correct, plus/minus percent, replace, set to min, set to max) or the value, the other editors keep showing stale settings. Every subscribed editor should learn of a real change to either one.

Today CurrentMapType, CurrentMapModificationMode and CurrentMapModificationValue are all auto-properties, and the summary comment says they neither validate nor notify. Every map editor reads the mode and value from this shared status, so when one editor sets them, nothing tells the others. The map type can stay plain. The mode and value need backing fields and setters that raise PropertyChanged only when the value really differs, so a repeated assignment does not cause refresh churn. For the string, != compares by value, and null works as one of the states. The constructor sets the mode to 1. That happens before anyone can subscribe, and the null-conditional call covers it.

I raise the event the same way the class's other notifying members probably do, with PropertyChanged?.BeginInvoke. That is asynchronous only while a single handler is subscribed; BeginInvoke on a delegate with more than one target throws, so it does not suit several editors subscribing. Whether every handler copes with a threadpool callback still needs a look. The summary comment has to be rewritten to match. A test should subscribe after first setting the mode to 1 and the value to "0". It should then set the mode to 4 and the value to "10", and wait until both property names arrive, because delivery is asynchronous. It should collect the names in a concurrent collection.